In the Game class, several methods use the single-letter name "a" for unrelated things. In one it is a parameter holding an array of objects, in another the updatable being removed, and in a third a freshly created wait callback. This makes the update, removal and callback code hard to read and review. Each of these should get a descriptive name. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Three places in Game reuse the name "a". UpdateCollisionInArray takes an UnityScript.Lang.Array called "a", walks it by index, casts each element to Actor and calls UpdateMyCollision when the cast succeeds. The removal loop pulls an IUpdatable "a" from _tabUpdatableToRemove. It searches _tabUpdate with RuntimeServices.EqualityOperator, calls OnRemove(this) on a match, and shifts the later entries down. AddWaitCallback builds a WaitCallback "a", registers it through AddUpdatable, pushes it onto _waitCallback and returns it. The name says nothing in any of them. In the removal loop it is easy to confuse with the loop index i and with _tabUpdate[i]. I'm renaming each to what it holds: objects, toRemove and waitCallback. The name waitCallback also matches the parameter name already used by RemoveWaitCallback, which reads consistently.

This is local renaming only, so no control flow, bounds or comparisons change. The removal loop keeps its existing bound and shift. UpdateCollisionInArray is public virtual. Renaming its parameter doesn't affect positional callers or overrides, though any caller using a named argument "a" would break, so I should probably search for that. Nothing else needs to change. Existing tests around collision updates, updatable removal and wait callbacks should pass unchanged. That is the check that the rename altered no behaviour.